When a git merge in the modeler fails, the "version-control.merge.running" flag stays set. This happens on a merge error, an exception, or a failure while checking or recording the project file conflict state. Other components then think a merge is still in progress. The flag should stay set only while conflicts await resolution, and be cleared whenever the merge operation fails.

The merge operation sets "version-control.merge.running" on rootContext to true before calling mergeAction.Merge. The comment says it is cleared only after a merge without conflicts, and that clearing presumably happens in the success branch I'm not touching. Every failure path currently returns with the flag still true. These are: a failed mergeStatusResult; an error from gitRepositoryService.IsProjectFileConflicted; a failed setErrorResult when recording the conflict; and any exception caught by the catch block. So a failed merge leaves the application looking as if a merge were still running, with no conflicts to resolve that would clear it.

I'll set the flag to false right before each error return, and in the catch. The one state that must keep it true is an ok merge with conflicts waiting. A finally block doesn't fit, because it would also clear the flag in that case. I'll update the comment to say the flag is cleared after a clean merge or a failure. I haven't traced whether setting the flag can itself throw inside the try; that probably doesn't matter. Tests should pin down that after a merge error, a thrown exception, or a conflict-check failure the flag reads false, and that after a conflicted merge it stays true.